The expression that builds the single argument for command handler methods is cluttered with explicit object casts that the compiler no longer needs. I want it to read as a plain conditional choice, with the same value reaching each kind of handler.

For a target method with exactly one parameter, the execute callback builds a one-element object array. A CommandFlags parameter gets attr.Flags, a bool parameter gets false, and anything else gets a new List<string>. A method with no parameter, or with more than one, gets a null array. The (object) casts are there only because the branches share no common type. Target-typed conditional expressions can convert the whole nested conditional to the array's element type, object. So the casts can go, and each value is still boxed or passed as a reference just as before.

I keep it as a single expression rather than rewriting it as if/else or a switch, because the intent already reads clearly. This only compiles if the project's language version supports target-typed conditionals, so I still need to check that setting. A test should confirm that each handler signature gets the right value: the flags for CommandFlags, false for bool, and an empty list otherwise. It should also check that parameterless methods are still invoked with null arguments.